When the game looks up a PlayerAvatar or PlayerTumble component on an object that belongs to a live proxy, the lookup comes back empty because the proxy's object does not carry those components itself. Game code that depends on those lookups then fails for proxies. Such lookups should return the proxy's avatar or tumble, while lookups on ordinary objects behave exactly as before.

GetG<T> already sends the game's GetComponent<T> result, together with the owning GameObject, to a Resolve helper, and Mapped lists PlayerTumble and PlayerAvatar as the types being redirected. The helper itself still has to be written. It must never override the game: when the component is found, it returns it unchanged. Only on a miss does it ask ProxyRegistry.ByObject(owner) for a proxy. For PlayerAvatar it returns proxy.Avatar. For PlayerTumble it returns proxy.Parts?.Tumble, with the null-conditional covering a proxy whose parts are not built yet. Any other T returns null.

I keep the branching on typeof(T) with an `as T` cast because Mapped only covers these two types, and a general mapping table would be more than this needs. Other lookup wrappers in the class probably call the same helper, which is worth checking. Tests should cover four cases: a real component always wins, a proxy object yields its avatar or tumble, a non-proxy object yields null, and a proxy with no Parts yields null for a tumble lookup instead of throwing.